The simulator data engine names its shared enum values inconsistently. Video and audio object types, the unknown default, coding types, frame rates, log targets and result codes each go by several different spellings in different files. Checks like "is this stream video?" compare against one spelling while the coding-info classes set another. That makes the code hard to read and easy to get wrong, and it no longer lines up with the consolidated enum naming the engine is moving to. Every use should follow one consistent naming. The classification of each codec as video or audio must stay exactly as it is.

In this file, each coding-info class sets its stream type and object type in its constructor. CMpeg4AVCCodingInfo and CSMPTEVC1CodingInfo mark themselves as video. CAC3CodingInfo, CDTSCodingInfo (stream type 130), CDolbyLosslessPrimaryCodingInfo, CDolbyPlusCodingInfo, CDTSHDCodingInfo and CLPCMCodingInfo mark themselves as audio. They do this with the spellings OBJECT_TYPE_VIDEO and OBJECT_TYPE_AUDIO. Elsewhere in the engine, the same idea appears as VIDEO_ELEMENTARY_AV, AUDIO_ELEMENTARY_AV and plain VIDEO. The unknown default in the object-type properties appears as Unknown_Asset.

The trouble is that one concept has several names. The partial-MUI code decides whether to cut an ES file, or whether to run the video comparison, by testing StreamObjectType against VIDEO_ELEMENTARY_AV. The aumap code tests against VIDEO. Whether those tests line up with what these constructors assign depends on how the enum maps the spellings, and that is hard to reason about. The enum is being settled on one short form: Video, Audio and Unknown. So I am moving every reference to that form, here and in the sibling files. The same treatment applies to VideoFormatCode, VideoFrameRate, CodingType, LogWindowType, LogType and AuthAppResultCode, which have the same spread of spellings.

I could keep the old spellings as aliases inside the enum and leave the callers alone. That would keep the build quiet, but it keeps the ambiguity this work is meant to remove: a reader still can't tell at a glance whether two spellings mean the same value. A single name per value makes the comparisons in the partial-MUI and aumap code obviously consistent with what these constructors set.

The change has to be purely a renaming. Each constructor keeps its SetStreamType argument, including the bare 130 for DTS, which I am deliberately leaving alone here. Each class keeps the same video-or-audio classification. The two video codecs must map to the video value, and all six audio classes must map to the audio value. Swapping one by accident would reroute assets through the wrong comparison or cutting path. The base class's default should become the unknown value and nothing else. I also still need to check the enum definition itself, and any other files that switch on these values, to confirm no old spelling survives and nothing compiles against a stale member.

A test should construct each of the eight coding-info classes and assert its ObjectType: video for AVC and VC1, audio for the rest. It should also check that a freshly constructed base instance reports the unknown value. Beyond that, a check worth having is that an asset built from one of these video classes takes the video branch in the partial-MUI comparison and path-creation code, and an audio one does not. That pins down that setter and checker now agree.